Whenever a popup component opens, its hosted content always grabs keyboard focus. For some popups, such as hint-style ones shown while the user keeps typing elsewhere, this steals focus from the control being edited. Callers need a way to open a popup without moving focus, while existing popups keep their current behaviour.

Right now OnOpened resets Cancelled, registers the content in popupedUp, and then always calls content.Focus() before calling the base handler. That unconditional focus is the whole problem: any popup opened while the user is working in another control pulls focus into the popup content. I want to add a settable boolean property next to Resizable that defaults to true, and have OnOpened call Focus only when it is set. Defaulting to true keeps every existing popup unchanged. A constructor parameter would also work, but the class is already configured through auto-properties, so a property fits better.

The popupedUp registration and Cancelled reset should run whatever the flag is, so IsPopupedUp still reports correctly. The callers that want non-focusing popups still need to set the property; those are elsewhere. A test should check that focus stays on the original control when the flag is false, and that content still gets focus by default.